Several sub-windows open with nothing prepared for them. The store manager's instruction menu has no list of plans and no description text. The salary window has no figure for this term's total pay. The visit from the job-change master has no message naming the clerk. The list of hired staff is empty. Each of these should be filled in when it opens. The instruction list should offer only open plans and should leave out a nominated-hiring plan whose clerk is already taken on. Without this, these screens cannot be used.

The setup switch in this form has no branch for these four sub-window types, so they fall through to default. That leaves ary1, textLay_ and value1_ unset, and the update and draw code for these types probably expects them to be ready. I want to build all of this once, at open time, in the same switch, as the neighbouring cases already do. Computing it again on every frame would be wasteful, and the text layout needs setting up once anyway.

For the instruction list, I walk apdat_.mplan_ and keep only plans whose state_ is ManagePlan.STATE_OPEN. I skip a plan with task_ 8 when the clerk it points to through taskOpt_obj_ is already ClerkData.STATE_FINDED, because the comment says nominated hiring is only for clerks not yet employed. Each kept plan gets SetMinCost(nowStore_index) so its cost matches the current store. The text layout starts on the first plan's explain_. If the list is empty it gets an empty string, so indexing element 0 cannot fail. The salary window takes p_data.GetSalaryPay(). The job-master message goes through LT and takes the clerk's name_ from clerkData_index. The clerk list turns each JInteger index in p_data.clerks into its apdat_.clerkData_ entry, in the same order.

The input handling for these types still needs a look, in particular how it behaves when the instruction list or the clerk list is empty. A test should pin down the plan filter: closed plans are excluded, and a task-8 plan for an already-found clerk is excluded. It should also check that the empty case shows blank text, that the salary value equals GetSalaryPay(), and that the clerk list follows p_data.clerks.